Running an external process through this helper can hang forever. If the child writes enough to standard output or standard error to fill a pipe buffer before it exits, both sides wait on each other. Output capture should work for any amount of output without deadlocking.

Right now the method grabs process.StandardOutput and process.StandardError. It then calls process.WaitForExit() before reading either stream. The existing comment already admits the flaw: a child that fills a pipe buffer blocks on its write, and we block waiting for it to exit. Reading standard output first and then standard error synchronously would not be enough either. If the child floods stderr while we sit in ReadToEnd on stdout, we deadlock the same way.

So I start standardErrorReader.ReadToEndAsync() first and read stdout synchronously on the current thread. Then I take the error task's Result, and only after that call WaitForExit. That is simpler than wiring up OutputDataReceived/ErrorDataReceived events, and it keeps the exact text instead of line-split callbacks. It needs System.Threading.Tasks. Exceptions from the async read will probably surface wrapped in an AggregateException from Result, which is worth a look. A test should run a child that writes large volumes to both streams and assert that it completes with the full contents captured.